Creating an alternate with options sometimes reports a quote's line as missing its product knowledge even though the line's configurator has that PK version installed. This happens when the brand's own PK version number on the line differs from the line's product knowledge version. Such lines should count as present, and the user should be offered the alternate's options. Today they are wrongly flagged as missing PK, and the user is blocked or sent the wrong way.

The routine that sets MissingPK on each line currently asks CheckForPKVersion about the line's PKVersionNumber. It then compares the newest installed version of the configurator, from GetNewestVersion, against that same number. PKVersionNumber appears to be the brand's own numbering and is not the version the line was built with, which is held in ProductKnowledgeVer. A line with ProductKnowledgeVer 5 on a configurator with 5 installed, but with PKVersionNumber 3, therefore gets flagged, or it raises pkVersionUpdateRequired because 5 > 3.

The fix is to read ProductKnowledgeVer in both places, the installed-version lookup and the "newer exists" comparison, so that the two parts of the condition agree. I could also keep PKVersionNumber as a fallback, but mixing the two would bring back the mismatch. Lines whose ConfiguratorID is Guid.Empty are still skipped. Nothing is downloaded here, so the check simply goes on.

In the tests, the existing "older version" case sets PKVersionNumber = 3 to simulate an outdated line. It now has to set ProductKnowledgeVer = 3 instead, or it would stop exercising that path. The new test installs versions up to 5, sets ProductKnowledgeVer 5 and PKVersionNumber 3, and saves the quote through AddSmartQuote. It then calls OnCreateAlternateWithOptions and asserts that a FormAlternateQuote dialog is offered, cancelling it when it appears. That pins the rule that only ProductKnowledgeVer decides whether PK is missing.